The generated entity classes, Customer among them, are hard to read and review. Simple member access is buried under long chains of redundant casts through EntityDetails, ObjectWithDetails and EntitySetDetails. The parameterless constructor also casts null to the entity-set type. The code should read naturally while compiling to the same behaviour, so that maintainers can follow and diff it.

Customer's parameterless constructor chains to the EntitySet overload through an explicit cast of null to EntitySet<Customer>. The DataWorkspace getter reaches the workspace by casting this.Details to EntityDetails<Customer, Customer.DetailsClass>, casting its EntitySet to ObjectWithDetails<…>, and casting that object's Details to EntitySetDetails<Customer>, before it reads DataService.Details.DataWorkspace. Each of those casts probably restates a type the compiler already knows, which is why the chain is so hard to read. I want to write the plain member path and keep only the final cast to LightSwitchApplication.DataWorkspace, since DataService.Details.DataWorkspace is probably typed more loosely than that.

The risk is overload resolution. this(null) compiles without ambiguity only if Customer has a single one-argument constructor, so I need to confirm that. Likewise, this.Details has to be typed so that EntitySet and Details resolve to the same members that the casts picked. Product, MoviePerson, ActorSale, Genre, Producer and SalesByGenre get the same cleanup. A test should check that the DataWorkspace property still returns the workspace of the owning entity set.